The form view layout code and the dialog helpers contain redundant casts, such as casting a position to a type only to read FontName, or wrapping a generic FindViewById<TextView> result in another TextView cast. They add noise, trigger IDE/analyzer redundancy hints, and hide which type actually carries the member. The code should read directly without them and behave the same.

In SetStaticLayout, both the normal paint and the italic grey "#777777" paint for a pending auto number are built by calling GetPaint with ((FieldPositionDef)dp.position).FontName. The other arguments, ScaledFontSize and Color, are already read straight off dp.position. So FontName is probably reachable on the declared type of dp.position too, which makes the cast redundant. Before I drop it I still need to confirm that the declared type exposes FontName and that it is the same member FieldPositionDef uses, not a hidden or shadowing one. There is one behavioural edge: today a position that is not a FieldPositionDef would throw InvalidCastException here. Without the cast it simply reads FontName, which I consider acceptable since no caller should depend on that throw.

The dialog OnShow handler has the same pattern. FindViewById<TextView> already returns a TextView, so the outer cast adds nothing. I'll sweep similar spots rather than add suppressions. Nothing new needs a test beyond checking that the build is clean and that the normal and pending-auto-number field rendering still uses the configured font.